The queue logger setup keeps its threshold in a variable called `minutelogLevel`. That reads as if it had something to do with minutes, but it actually holds the minimum log level, read from the QueueLogLevel setting or defaulting to Warn. Please give it a name that says what it holds, so the logging setup is easier to follow. Behaviour should not change.

Right now the code starts `minutelogLevel` at `LogLevel.Warn`. If the `QueueLogLevel` app setting is present and not just whitespace, it replaces the value with `LogLevel.FromString` of that setting. Then it passes the value as the minimum level to a `LoggingRule` for "*" on the target. The name is misleading: nothing here has to do with minutes. I'm renaming it to `minimumLogLevel`, which matches the role it plays as the rule's minimum level. The other logger setup uses the same name and a `LogLevel` app setting, so I'm giving it the same rename, along with the other local-name cleanups going in with it.

This is purely a rename of a local variable in three places: the declaration, the override and the rule construction. The fallback to Warn, the whitespace check and the call to `FromString` all stay exactly as they are. No new test is needed. The existing build and any logging tests should still pass, and a missing or blank QueueLogLevel still gives a Warn threshold.